The self-made task code no longer builds against the shared result and audit enums. It still compares the save result's type to a name that the message-type enum probably no longer has. The code should use the current names so that it compiles again and a successful save is still reported with the right message.

After the save, the code sets msg to "新增单据失败！" whenever rsobj.Result.Type differs from MsgType.Success. The comment above the check says that a save which is not a success is still logged and reported through Success(msg), and that only a BillHandleResultException becomes an Error result. The enum members have been renamed across the project. The success type that the stock save returns is now MsgType.WithOk where it used to be Succ. Error cases now use MsgType.WithError and BillHandleState.Error. BillHandleState.OK has become Success. So I should compare against MsgType.WithOk and keep the check's meaning. I also want to drop usings that are probably unused now: TelriDor.Config, the PdaRemOption namespace and the SapProcedureCenter models. Other services need the same renames in step with this one.

One point still needs a look. The stock save treats a clean success as State Success with Type MsgType.None, and it returns WithOk only when verification produced a message. I need to check which type the save called here returns on a plain success, so that a normal save does not show the failure text. A test should confirm that a save returning the success type leaves msg alone, and that any other type produces "新增单据失败！".